The temp-folder helper aliases the AlphaFS Directory type under the cryptic name RFCD. That makes the code harder to read and stands out from the neighbouring Path and File aliases. It should read as ordinary Directory calls, with no change in behaviour, as part of a wider naming cleanup.

The file already aliases Path and File to their Alphaleonis.Win32.Filesystem counterparts under their familiar names. Directory, though, is aliased as RFCD, and it is unclear what that stands for. The temp-folder method builds a path from Path.GetTempPath(), "DallatixTemp" and the entry assembly title, then calls RFCD.Exists and RFCD.CreateDirectory if the folder is missing. Renaming the alias to Directory lines it up with the other two and makes the calls read naturally. It still resolves to the AlphaFS type, so behaviour is unchanged.

One edge case is a clash with System.IO.Directory. As far as I can tell there is no using System.IO here, so the alias should not be ambiguous, but the compiler will confirm that. I rename both call sites together. The same sweep fixes proeprtyChangedPasser, the sake and colorIndex locals, and a redundant temp in GetDisplayValues. No new test is needed; the existing behaviour of creating the folder when it is missing and returning the path should simply still hold.